A bot follower that loses its target stops working: once the "botplane" it was tracking is destroyed, its periodic search for a new target fails whenever no bot exists. Followers should simply wait with no target, then pick up and chase a bot that appears later.

Today followbot.find runs every second. When target is null, it calls GameObject.FindWithTag("botplane").transform straight away. If no object with that tag exists, FindWithTag returns null and reading .transform on it throws, so the follower has no safe idle state. The smallest fix is in find itself: only assign target when the lookup actually returns something, and otherwise leave target null and try again on the next tick. I'm not adding a separate "lost target" flag, because target == null already serves as that state.

The existing enemies test should cover this. After the current checks, it destroys bot and runs a little over a second, so find fires at least once while no botplane exists. It then places a new botplane at x = -100, runs two more seconds, and asserts that f has moved to negative x. That proves f both survived the empty period and re-acquired the new bot. While there, I also give f and f2 a Renderer and set followbot2's planerendy (to f2) along with its target. The followers probably touch a renderer while updating, so the setup should provide one.